When a background job is written as a function rather than a procedure, an error inside it is stored as a generic reflection wrapper message instead of the job's own message. Cancelling such a job does not end it as cancelled. Function jobs should report their real error and end as Отменено when cancelled, the same as procedure jobs.

Today the function branch calls m_Delegat.DynamicInvoke(Params) and stores the result in m_ReturnValue. DynamicInvoke wraps anything the delegate throws in a TargetInvocationException. So the message that ends up in ИнформацияОбОшибке is the wrapper's, not the job's own. When the job calls ОтменитьЕслиЗапрошена, its OperationCanceledException also reaches the task wrapped. The code that follows checks for an OperationCanceledException tied to the task's own token, so it probably never sees one from this branch, and the task ends faulted instead of cancelled.

I plan to catch only TargetInvocationException around that call and rethrow ex.InnerException through ExceptionDispatchInfo.Capture(...).Throw(). That keeps the original stack trace, where a plain Throw of the inner exception would lose it. The comment needs to say this too. The tests should cover a function that throws "сбой-функции", checking that the text shows up in ИнформацияОбОшибке. They should also cover a looping function that gets cancelled and must end with state Отменено. Waiting with SpinWait until the job is Активно avoids a race on a busy thread pool.